The caching configuration manager keeps its dependent managers in a field typed as a general synchronized collection, even though it always holds a synchronized list. As update notifications are reworked, this code needs to work with that field as a list, with no change in behaviour.

Today `CachingConfigurationManager` declares `_dependantConfigurationManagers` as `SynchronizedCollection<ISubsetUpdatedEventRaiser>` but always creates it as a `SynchronizedList<ISubsetUpdatedEventRaiser>`. The declared type is broader than the object it holds. Any code that needs list behaviour would have to cast, and a cast hides the intent. The notification rework, which now joins the event source and the raiser under one notifier interface, probably needs the list's own members where the dependants are registered or walked. So I am making the field's declared type match its real type. The other option, casting at each use site, keeps the field loose for no gain.

Because the same `SynchronizedList` instance is built, locking and storage should stay as they are. Only the compile-time view of the field changes. I still need to check that other uses of the field compile against the narrower type, and that no caller relies on the broader type. A test should confirm that dependants are still recorded and all receive subset-updated events, in order.